The iterative recess operation's start and end index parameters are still built with an argument the current IntegerParameter constructor probably no longer takes, so the operation does not compile against the parameter API. It needs to build again, keeping both indices at a default of 0 within 0 to 100.

In the IterativeRecessOperation constructor, _startIndex and _endIndex are built as IntegerParameter with a default of 0, min: 0, max: 100 and an extra named argument, useRange: true. The parameter constructors are being aligned on one set of argument names. Elsewhere, IndexSetParameter callers move from id/name/originObject/symbolSet/minValue/maxValue to name/label/parent/defaultSpec/min/max. So useRange is probably no longer a named parameter of IntegerParameter, and this call site fails to compile. The fix is to drop useRange and keep the same name, label, description, parent, default and bounds.

I still need to check in IntegerParameter whether passing min and max alone bounds the value to 0–100, or whether some other setting now does what useRange did. If it is the latter, values outside the range could get through. The double and boolean parameters here already fit the current signatures, so they stay as they are. Other IntegerParameter callers that pass useRange need the same fix. A test should build the operation and check that both indices default to 0 with bounds 0 and 100.